When an H.264 or HEVC stream reaches the decoder one NAL unit per packet, the packets holding only parameter sets or SEI should yield no picture. Each slice should yield exactly one picture, so the frame count matches the slices and no spurious frames are drawn.

Some sources packetize streams so that SPS, PPS, VPS and SEI each arrive in their own buffer. The decoder wrapper's DecodeFrame should take these in and remember the parameter sets. It must not raise a decode-complete event for them. If it does, a caller counting OnDecodeCompleteEventArgs sees extra pictures. The behaviour in that path still needs a look against the normalizer's IsNeedDecode handling. I want to fix it so that only slice units produce output, for both codecs.

The test feeds every unit from Media.NalUnits in order, one per call, through Open with a list that collects the events. It expects five frames, one per slice in the sample media. I make it a Theory over "h264" and "hevc" so both normalizers are covered. The existing key-frame-without-parameter-sets test should keep passing alongside it.